On the character select screen, when no grid is in use, checks on whether a monster slot is locked or empty can read the wrong slot. That can show the wrong buttons or messages, or fail when the index runs past the list. The check should use the slot the player actually selected.

In the non-grid branch, the code indexes MonstersNOGRID with JustSelectedIndexFromGrid to test whether the slot's IconType is MonsterSlotActiveLocked or MonsterSlotActiveEmpty. The comment says the index must be within MonstersNOGRID's bounds, but that value is probably a grid selection index, so nothing ties it to the non-grid list. Either it points at the wrong slot or it goes out of range. Both branches set FindIndexOfButtons to 1 and OnlyShowQuickMessages to true, so a wrong lookup changes which UI is shown.

I plan to index with NOGRIDSelectedIndex in both comparisons. It is the non-grid selection, so it matches the list being read. Adding a bounds guard to the grid index would only hide the mix-up. I still need to confirm that NOGRIDSelectedIndex is always set and kept within range before this point, and I'll update the comment. A test should select a locked slot and an empty slot while the grid index differs, and confirm the quick-message mode turns on for the right slot.